The weapon self-check refuses a record when one of its gate mechanisms is in the "open" state, which no longer matches how in-game proof works. A weapon record should be refused only when a mechanism has actually failed its in-game test. Mechanisms that are still untested should not block the record.

Right now `Gates` walks the record's mechanisms and skips any whose name starts with "removal:", using an ordinal, case-sensitive prefix check. It throws E36 with "mech: label" when `Proof.WeaponGates.State` reports `GateState.Open`. Under the proof model for Studio-written layers, a mechanism is Proven if any test carrying it passed. Otherwise it is Failed if one failed, and otherwise Experimental. "Open" has no place in that scheme. `WeaponGates.State` probably resolves through the same own-layer tests, but that still needs a look.

I could refuse anything that is not Proven. That would block every weapon record until it is tested in game. Untested layers are meant to be tagged experimental, not rejected, so refusing only on Failed is the right rule. The doc comment needs the same wording change.

The null view, when there is no index, still reaches `State`. If the weapon state follows the own-layer rule, a null view comes back as Experimental, so it passes.

Tests should pin down these cases:
- A failed mechanism throws E36 with the right message.
- Experimental and Proven mechanisms pass.
- A failed "removal:" mechanism is still skipped, while "Removal:" is not.
- A null view does not throw.